Handlers attached to the calculator's custom-function event never run. The inner parser raises its own custom-function event, but the calculator never passes it on, so user-defined functions can't be evaluated through the calculator. Subscribers should receive that event just as they already receive variable and syntax-error events.

Right now the lazily created McParser gets VariableFound, VariableNotFound and SyntaxError wired to the calculator's handlers on first access. The comment there even admits that CalcCustomFunction is not forwarded. Whatever is stored in m_pCalcCustomFuncDelegate is therefore never invoked, and the parser's custom-function callback reaches no one. I'll subscribe an OnParser_CalcCustomFunction handler in that same one-time wiring block and drop that part of the comment.

The handler follows the pattern already used for the other events. It copies the delegate into a local, checks for null, and calls it with the calculator as sender. It passes the same ParserCalcCustomFunctionEventArgs instance along, so any result a handler sets flows back to the parser. Subscribing only once inside the null check avoids double invocation. A test should register a custom-function handler on the calculator, evaluate an expression using that function, and check two things: the handler fires with the calculator as sender, and the value it assigns shows up in the result.